When I open a new supplier invoice from the supplier-invoice list, type the supplier and press Enter, I should be able to pull in that supplier's pending goods-received notes. The invoice should take all of their lines and its total from them, and saving should mark those notes as belonging to the invoice. Today nothing checks that this works end to end, so it can break without anyone noticing. We need that path covered so that received goods are not invoiced twice or left uninvoiced.

The purchases tests already cover creating an order with two lines and receiving it from the incoming-orders list, and the last existing test checks that the order's Estado ends up at zero. Nothing covers what comes next: invoicing the goods-received note that the reception creates. I want a test that creates and receives the two-line order from the incoming-orders list, then opens the supplier-invoice list, presses btnNuevo and picks up the detail form that opens. It then types supplier 000001 into txtNCliente and fires its KeyDown with Enter, the way a user would, so the supplier is looked up and loaded.

The note picker is modal, so I register a Responder for dlgBuscarAlbaranesProveedor before pressing btnAlbaranes. Inside it I check that the first row of the Tabla list shows AP-1 in its second column, which is probably the number the reception gives the note, and then press btnAñadir. After that I type an invoice number, F-78, and save with btnGuardar.

The test must show that no message box appeared, and that the saved invoice's Total is 60.5. That figure follows from the two-line order helper with tax, which I still need to confirm. DetalleFacturaProveedor must have exactly two rows with a non-empty NArticulo. Filtering out blank NArticulo matters because the invoice may write a heading or comment line for the note. Last, the NFactura on AlbaranesEntrada must equal the invoice's own NFactura, which proves the note is marked as invoiced. If any of these fail, the fix probably lies in the invoice form's supplier lookup or its save logic, not in the test.